Unlocking time trial stages costs too much. Stage i currently costs three times its index, so later stages take a long grind to reach. The unlock cost should scale at two per stage instead, so progression through the time trial list feels reasonable.

Right now the initial GameState builds TimeTrialStageCount time trial stages in a loop. Each gets cost = 3 * i, with only the first one unlocked. The price curve is simply that multiplier, so I lower it to 2 * i. Stage 0 stays free and every later stage gets cheaper in proportion. Level, difficulty, sceneName and the image are left alone. The knockdown stages have no cost and are already unlocked, so they are unaffected.

One thing to check is whether a saved GameState keeps its own stage costs. If it does, existing players keep the old prices until the state is rebuilt, and I need to look at how loading treats stages. I also need a look at any store or stage-select text that shows or assumes the old prices. A test should pin the cost of a specific stage, for example stage index 1 costing 2 and the last costing 2 * (TimeTrialStageCount - 1), and check that the first stage remains free and unlocked.